Asking Configurations.Get for TutorialConfig returns an empty dictionary and logs an error, because that type isn't recognised. Tutorial lookups by type or by ID should return the loaded tutorial configs, as the other config tables do, so tutorial code can read them without error noise.

Configurations.Get<T>() works through a chain of type checks, one per config kind (unlockables, underpants and the rest), and casts the matching Instance field to Dictionary<string, T>. Any type not in the chain falls through to the branch that logs an error and hands back an empty dictionary. The doc comment even says TutorialConfig lands there. The Instance already has a tutorials table. The lookup just has no branch for it, so I add one next to the others that returns Instance.tutorials. I'm choosing this over a generic reflection lookup to match how the method is already written. The comment that calls TutorialConfig out as unlisted has to go.

The by-ID overload probably goes through Get<T>(), so it should work once this is in place. I still need to check that. The boot test should assert the tutorial keys (AirdropTutorial, DummyTutorial, WardrobeTutorial) and that the DummyTutorial lookup by ID returns an entry with that ID. It should also check that no "is not defined" message is logged.